In the personal center's edit handler, the local variable holding the edited profile text is misspelled "conetnt". The same kind of unclear or miscased local names appears in the feedback and notice controllers. I'd like these names tidied so the code reads clearly, with no change in behaviour.

OnClickEditBtn reads editPersonalInfoText.text into a local spelled "conetnt". That local is used twice: it sets personalInfoText.text, and it is written to the content field of the personalInfoDic entry for userLoginNum. After that SavePersonalInfomation runs. The typo does no harm at runtime, but it is easy to misread beside the content field it feeds. I'll rename it to content at all three places. The entry-creation check, the title assignment and the save order stay as they are. I'm leaving SavePersonalInfomation and the class name PensonalCenterController alone, because renaming members is a wider change and other code probably depends on those names.

The same cleanup goes into the sibling files. In the feedback controller, Toggles becomes toggles and the loop variable temp becomes toggle. The lambda captures toggle.name the same way it captured temp.name. In the notice controller, the response text goes into dataJson instead of good. All of these are local-only renames, so behaviour should not change. A compile check is enough. I also want to confirm that saving edited profile info still stores both content and title.